The cancel behaviour of the 06A check screen is tested only by faking the cancel flag inside a shared test helper, not through the real screen. I want a test that presses the real 中止 button on Wizard06A. It should confirm that the check stops after the root check and that no result file is written. The fake cancel switch should then go away.

Right now CheckHelper has a static Canceled field. KeyState resets it to false, and the check runner wires GetCanceledFlgDlg to return it. One test sets CheckHelper.Canceled = true and then asserts that only the ID1-3128 error from INDEX_D.XML comes out. That proves the model honours the delegate, but it never touches the screen's button. It also leaves mutable static state that every other test depends on KeyState to reset.

I'll move cancellation coverage to a Wizard06A test. That test clicks BtnChushi_Click before Show and waits until btnModoru is enabled. It then asserts four things: the message is "チェックを中止しました。", the only error code is ID1-3128, the HTML error file is absent, and CheckEndFlg is not OK. With that in place, the static field and its reset can go, and the helper's delegate can simply return false. The old helper-based cancel test has to be deleted at the same time, or it stops compiling.